The program test fixture gives recordings no place to go, so nothing covers recording: frames, subtitles and sound on a signal, conversion of closed files to AVI, and moving to another folder when a disk fills. Each test run needs its own recordings folder, set up the way the Recordings settings store it.

The fixture already builds a per-run folder with stub capture boards and a stub sound directory before it starts Main_Parent.AppRun on an STA thread. Recording folders are not set up, so the recorder has no folder of the run to write to. I will create a "recordings" subfolder and seed the Recording_Folders table before the UI thread starts. RecFolder_0_Pars holds the path padded to 256 characters, and MaxFolders is "002_0". I am copying the way the Recordings settings form stores these values, so the program loads them through its normal path and the fixture does not have to set Recorder state directly. The padding and the exact MaxFolders format still need checking against the form's save code.

The new recording tests build on this. They assert that Recorder.recordingFolders_ contains the folder, and that a signal produces .snd and .smi files. They check that a closed .m4v becomes an .avi and its sources are removed, while an unreadable file stays. They also check that a full folder (/proc) moves recording back to this folder. For that, isFreeSpaceEnough has to treat /proc as having no space, and the file pattern must match "Cam" in the names.